The axle type enums are being unified into one shared cs.AxleTypes set with clearer names. This view model still decides page layout using the older AxleType.E_AxleType values. It should use the shared names so it keeps building with them and stays in step with the rest of the code base.

The constructor checks whether axleType.Type is Drive, Steer, Tag or Lift through AxleType.E_AxleType. Only those four types get the three browse pages: toe and camber, then caster and KPI, then turning angles and TOOT. Every other type gets a single page. Elsewhere, code is moving to cs.AxleTypes and comparing the raw Type by casting it, for example (AxleTypes)axle.Type and (int)AxleTypes.NonSteeringLift. I'll do the same here and cast axleType.Type to cs.AxleTypes, rather than keep a second enum that has to be kept in line.

Naming needs care. The old Lift maps to NonSteeringLift. I'm assuming Drive, Steer and Tag still exist under those names in cs.AxleTypes, and that their numbers match the old E_AxleType values. I still need to check that, because a wrong number would quietly change how many pages an axle gets. Other renamed members, such as PrimarySteering and NonSteeringDriven, suggest Drive and Steer may have been renamed too, so I need to confirm they still compile. A test should assert three pages for each of the four types and one page for any other type.